Printing a card from the card-printing window comes out wrong under Mono. The background, the photo and the text fields are meant to sit at millimetre positions on an 83 x 51 mm card, horizontal or vertical, with font sizes in points. Mono misplaces the text and sizes the three-point-drawn images as if the coordinates were points. Separately, after choosing a photo, the working directory does not go back to where it was, which can break later relative file paths. The card should print at its intended positions and sizes, and picking a photo should leave the current directory as it was.

The print handler sets `ev.Graphics.PageUnit` to `GraphicsUnit.Millimeter` and passes raw millimetre values everywhere. The background goes through three-point `DrawImage`: upper-left, upper-right and lower-left corners, such as (1,2), (84,2), (1,53) for landscape. The photo is drawn 21 x 28 mm from `CInt(X0)`, `CInt(Y0)`. Each of the sixteen text fields goes through `DrawString` at `CType(Xn, Single)`, `CType(Yn, Single)`. On Windows GDI+ this honours the page unit. Under Mono's printing, text is placed in points and three-point images are sized in points whatever the page unit says. So a value of 84 lands at 84 points, about 30 mm, and everything collapses toward the top-left corner.

I could keep millimetres and correct only the calls Mono gets wrong. That leaves two coordinate systems in one handler, and it would break again wherever the runtime behaves differently. It is simpler to make points the page unit, since Mono already works in points, and convert every millimetre value once. I will add a local `mm` factor of 72 / 25.4 and multiply each X and Y by it. This applies to the background corners, the photo corners and all sixteen text positions. Font sizes stay as they are, because fonts keep their own unit (points by default). The card's stored layout values stay in millimetres, so nothing the user edits changes meaning.

There is a rounding detail. `Point` holds integers, so corner values such as `84 * mm` round to whole points, an error of at most half a point, well under a millimetre. The photo still snaps to whole millimetres first through `CInt`, then scales. Text positions use `Xn * mm` as Single-valued arithmetic and keep their fractions. The Xn values are probably strings or doubles converted implicitly, as the old `CType` suggests, so that still needs a check under the project's Option Strict setting. The comment over the page-unit line needs rewriting to explain why points are used.

The photo picker has a separate fault. Before the open dialog it saves `FolderPlikow`, and afterwards it calls `ChDir` on that value. `FolderPlikow` looks like a path relative to the program's working directory, not the directory itself. Changing into it therefore moves the process down a level instead of restoring it, and each photo pick compounds the move. I will capture `CurDir()` before `ShowDialog` and restore exactly that. This matters for the background list too. It strips a prefix to show bare file names, and that prefix has to become the current directory plus "/" plus `FolderPlikow` plus "/TLO/". That only works if the current directory stays put. The unused user32 and avicap32 declarations in the form's other part can go, as they have no meaning on Mono.

Edge cases: the vertical layout uses its own corners (2,1), (53,1), (2,84) and must be scaled the same way as the horizontal one. The Bold and Regular branches of each field must both be converted, or one style prints misplaced. If the open dialog is cancelled, the directory still has to be restored, and the `ChDir` runs unconditionally, so that holds.

Tests should open the print window the way the cards form does, with the `Druk_karty_*` fields filled, backgrounds in TLO and a saved photo `Z10001.jpg`. One test picks a photo through the open dialog and asserts the current directory is unchanged afterwards. Another checks that the TLO grid lists bare names. A third prints to a captured page and asserts the background, photo and at least one text field appear at the millimetre positions converted to points, in both orientations.